The constructors of several unit classes (inductance, magnetic flux, power, pressure and resistance) are hard to read and review. Each one copies `this` into a series of throwaway local variables and builds its unit arrays in locals called `array`, `array2` and so on. In some constructors a local also reuses the name of a field. I'd like these constructors rewritten so it is obvious which array is the numerator, which is the denominator and which are the preferred-unit lists. Every unit must keep exactly the same composition, array sizes, element positions and shared references as it has today.

Each affected constructor follows the same pattern. It assigns `this` to a local such as `inductanceBase`, `inductanceBase2` or `powerBase3`. It fills a fresh `SIBaseUnitBase[]` or `SIUnitBase[]` called `array`, `array2`, `array3` or `array4`, and then stores that array through the alias into `mulBaseUnit`, `divBaseUnit`, `mulPrefUnit` or `divPrefUnit`. The aliases do nothing, because each one is just `this`. The generic array names hide which dimension list is being built, and the explanatory comments have to carry all of that meaning.

The worst spot is in `PowerBase`, `PressureBase` and `ResistanceBase`. There a local named `mulBaseUnit` of type `SIUnitBase[]` is declared, which shadows the field of the same name. It is first set to `this.mulBaseUnit` and later reassigned to `divBaseUnit`, then passed through to `divPrefUnit`. A reader has to track that the local now holds the denominator array, which is easy to misread. What it actually achieves is simple: the prefixed-unit fields end up pointing at the very same array instances as the base-unit fields. Because C# array covariance lets an `SIBaseUnitBase[]` be assigned to an `SIUnitBase[]` field directly, I can write `mulPrefUnit = mulBaseUnit` and `divPrefUnit = divBaseUnit` with no intermediate local. That keeps the sharing and drops the shadowing.

My approach is to delete every `this` alias, assign the fields directly, and name the locals for their role: `mul`, `div`, `mulPref`, `divPref`. I am deliberately leaving the `Converters.ArrayCache.GetInt32(...)` calls for array lengths and indices untouched. I could try to replace them with literal numbers, but what each call returns is defined elsewhere and I would have to confirm every value. Doing that would turn a naming cleanup into a behaviour-sensitive change. The same goes for the `ResourceTable.GetValue` arguments in the base constructor calls. The order of element assignments and the element values stay exactly as they are. The repetition matters, since a repeated entry encodes a power, so I must not collapse duplicates such as the two `StaticUnits.Current` entries in the inductance denominator.

Some existing comments need care. The `InductanceBase` comments about repeated entries and derived-unit matching stay where they are. In `PowerBase` the comment saying the array is "typed as SIUnitBase[]" only made sense with the shadowing local, so I am rewording it to just say the prefixed-unit fields take the same instances. In `MagneticFluxBase` the trailing `this.divPrefUnit = new SIUnitBase[...]` line and its comment about an empty, non-null array stay unchanged.

There are edge cases to keep in mind. The shared-reference behaviour carries over unchanged: mutating `mulPrefUnit` in power, pressure or resistance still mutates `mulBaseUnit`, and storing a non-base unit into it would still hit the covariance runtime check exactly as it does now. Nothing else in the project should need touching, since field names and types are unchanged. Derived classes or callers that read these fields probably see no difference, though I will do a quick search for anything relying on construction order.

A test should construct each of the five units and assert that the contents of `mulBaseUnit`, `divBaseUnit`, `mulPrefUnit` and `divPrefUnit` are unchanged, including array lengths and any null slots. For power, pressure and resistance it should also assert reference equality between each prefixed-unit array and its base-unit counterpart. For magnetic flux it should check that `divPrefUnit` is a non-null array. Ideally the expected values are captured against the current build before I edit anything.